In the Word report export for a scan, the local variable that holds the current scan window as an RF scan form is named `rfScanForm2`. Nothing else in this block uses an `rfScanForm`, so the "2" wrongly suggests a second RF form. Readers then hunt for a first one or suspect a copy-paste mistake. I'd like the variable to have a plain name that says what it holds and sits naturally beside its sibling `s11ScanForm`. The generated report must not change: same figures, headings, page breaks and window maximizing.

The export loop walks the project tree. For each scan node it adds a page break and a level-one heading. It then casts `treeViewNodeTag.NodeForm` to both `RFScanForm` and `S11ScanForm` with `as`. If either cast succeeds, it builds the report from the checked boxes. On the RF branch it maximizes the window, then calls a long run of copy methods: Hx and Hy amplitude and phase, the linear and circular combined views, theta and phi, RHCP, LHCP, axial ratio, and the bisection cuts. After each copy it pastes the clipboard and adds a numbered figure heading. Every one of those calls goes through `rfScanForm2`.

The only problem is the name. The S11 counterpart is simply `s11ScanForm`, and within this block there is no `rfScanForm` that the "2" could be telling it apart from. The suffix is misleading noise, and it is spread across dozens of call sites. Anyone reading the block stops to ask whether two different forms are involved.

The fix is to rename the local to `rfScanForm` at its declaration and at every use: the null check that guards the section, the two `else if` branches that set `WindowState` to `FormWindowState.Maximized`, and each copy call. I considered renaming `s11ScanForm` as well, or pulling the RF branch out into a helper method. The helper would shrink the method and is probably worth doing later. But it touches control flow and the shared `figNum` and `head` state, and this task is about clarity without any change in behaviour. So I am keeping this to a pure rename.

The main risk is a name collision. C# rejects a local that reuses the name of a local in an enclosing or overlapping scope. So before I finish I need to check that no other `rfScanForm` is declared elsewhere in this method, for example an earlier variable from which this one may once have been told apart by the "2". If one does exist, the compiler will reject the build rather than silently bind to the wrong variable. I would then either pick a different name or rename the outer one too. A field called `rfScanForm` on the class would be a quieter case: the local would shadow it, which the compiler allows. I should check for that too, so that no later line in the block means the field but reaches the local. I also have to catch every use. A missed `rfScanForm2` will fail to compile, so the build itself confirms the rename is complete. No other file should need to change, because the variable is local to this method.

Nothing about the logic moves. The `isFist` handling, the `PowerChart_checkBox` and `NearFieldAll_checkBox` conditions, the `_3DReport` and `_2DReport` switches, and the order of the figure headings all stay exactly as they are. The `isFist` name is also odd, but it is outside the scope of this task, so I am leaving it alone.

For verification, a successful build is the main guard. Beyond that, I want to export a report from a project that has at least one RF scan and one S11 scan, with several chart options checked. The resulting document should have the same figure sequence, numbering and headings as before, and the RF scan window should still be maximized before its charts are captured.